The pickup spawner can only see a killer's luck if a dependency container injects a player manager into it. When that injection does not happen, drop-chance code probably hits a null manager. Any code should be able to look up an in-game player from a client id, so a killer's luck raises drop chances reliably.

Today GameManager only answers whether this peer is the room master and whether the session is multiplayer. PickupSpawner gets its IGameplayPlayerManager through a VContainer [Inject] Construct method. It then calls IsPlayerInGame and GetStatFor(clientId, StatType.Luck) on it directly. If the spawner singleton is never built through the container, that field stays null. The spawner is the only consumer, so the container wiring adds fragility for little benefit. I would rather resolve the manager at call time through GameplayPlayerManager.Instance, cast to the interface. I will put that behind a static TryGetPlayerIdByClientId on GameManager that hands back a NetworkPlayer. Its PlayerComponents.luck reads the current luck stat.

The lookup must return false with a null player both when no manager instance exists, as outside gameplay, and when the client is not in the game. PickupSpawner then drops its injection and the VContainer using, and reads CurrentLuckDropCount instead. It keeps the fallback of 1 when luck is zero or less. Tests should pin down both false cases, plus the fact that a found player's luck reflects the stat at call time rather than a snapshot.